In the reference-file loader, the array that holds the pieces of each split line is named `token`, in the singular, even though it holds every field of the line. That makes the indexing read oddly. Give it a name that says it is a collection, with no change to parsing behaviour.

Each line is split on single spaces into an array now called `token`. The code then reads indices 2, 3 and 4 as invariant-culture floats to build a `Vector3`, and uses index 0 to choose between `fitRead` and `henryRead` and index 1 as the dictionary key. Reading `token[2]` suggests one token with a subscript rather than the third of several, so I'm renaming the local to `tokens`. That is the plural the nearby comment already uses when it says tokens are split on single spaces.

The rename stays inside this loop body, and every use is in these few statements, so no other file needs to change. Behaviour stays identical. That covers the single-space split, the invariant culture, the "fit" check, and the rule that `fit` is set only after the whole file is read. The existing tests for reading fit and henry entries should pass unchanged, and no new test is needed for a local rename.